On the line-based chart, a quote that starts a new line can deadlock against a study being added to the chart at the same moment. New lines should appear and their studies update without any chance of a deadlock, and the test should cover this chart type like the range one.

Today, when a quote closes the current line, the new bar goes through ImproveInterval with BuildStage.SuperQuoteChange while SyncRoot is still held. That probably computes the studies right there, taking each study's lock after SyncRoot. A study computed elsewhere, such as one the chart is adding, does the opposite: it holds its own lock and then reads the bars under SyncRoot. Two threads taking the same two locks in opposite order can deadlock. I will build the bar under SyncRoot with BuildStage.History and set a flag. After the lock is released, I call OnHistoryExpanded for the last bar, then RefreshBars(false) and RefreshIndicators. This is the same order range bars already follow. Keeping the computation inside the lock would leave the lock-order problem in place.

The test currently takes the indicator's AccessSync before the bars' syncRoot only for "range". For other types it locks a throwaway object. Since lines now compute their studies outside SyncRoot too, the test should always take AccessSync first, matching the production order. It should check that a quote 40 points past the last close completes and that the study includes the new line. BarsCount is read again after the lock is released, and I need to check whether a quote arriving in between could shift that index.